Detection rules build their findings with different parameter names for the same fields: Id or FindingId, Rule or Category, RecommendedAction or Recommendation, ObservedUtc or TimestampUtc. The same drift exists for evidence items. This keeps the build from compiling. Every rule should use the one shared Finding shape, so findings read the same way wherever they come from.

CloudReputationRule builds its Finding with the names Id, Rule, RecommendedAction and ObservedUtc. Other rule code uses FindingId, Category, Recommendation and TimestampUtc for the same slots. The network IDS helper even uses CorrelationId, SupportingEvidence and CreatedUtc. The breach rule uses lowercase names. The correlation and cross-view rules already pass FindingId and TimestampUtc but still say RecommendedAction. The new parental rule passes FindingId and Recommendation, and the cross-view test reads finding.FindingId and finding.Recommendation. So I settle on FindingId, Category, Severity, Confidence, Evidence, Recommendation, TimestampUtc and Explanation as the canonical record shape. Each call site gets renamed to match it. I don't want to add aliases or overloads, because that would keep the split alive.

In this rule only argument names change. The id format RuleId:subject stays as it is, and so do the "CloudReputation" value, "Investigate" and the explanation text. The evidence source for cloud reputation needs the same fix, moving from Id and ObservedUtc to EvidenceId and TimestampUtc. The comm audit DTO also still needs a check. A test should assert FindingId and Recommendation on a produced finding.